On iPhone, the Rate button still opens the Android market page, so iOS players cannot reach the App Store to leave a review. Rating should go to the App Store listing on iOS and stay on the Play Store link elsewhere. The server-time parsing tests should also cover a reply whose date fields are numeric but out of range, and confirm it is rejected.

At present `Rate()` always calls `Application.OpenURL("market://details?id=" + AndroidAppID)`, whatever the platform. The component probably already carries an `IOSAppID` value, so the fix is a platform check at the top of `Rate()`. On `RuntimePlatform.IPhonePlayer` it opens the itms-apps App Store URL built from `IOSAppID` and returns. Otherwise it falls through to the existing market link. I am checking `Application.platform` at runtime rather than using a compile-time `#if UNITY_IOS`. That lets the test host switch the platform with `EngineHost.Platform` and exercise both branches in one run.

In the play test, I keep the existing Rate and Link presses, then set `EngineHost.Platform` to `IPhonePlayer` and press Rate again. `OpenedUrls` should then hold three entries in order: the market link, the more-games link, and the App Store link with id123456789. The fixture's iOS id needs to match that value, which I still need to check. The server-time test already rejects empty, wrong-count and non-numeric replies. I am adding a `/range` path to the fake listener that returns "2024:0:6:7:8:9", with a zero month, and putting it at the front of the failure loop. This pins down that a well-formed but invalid date reports failure rather than throwing or storing a bad `LastTime`. Whether the parser already handles that case still needs a look.